When a glimpse record of type Match has no match record, serialization writes no body at all, but reading always expects one. The stream goes out of sync and later data is misread. Null match records should round-trip like details records do. Reusing an instance for reading should also not keep records from an earlier read.

Today Write switches on _recordType. For Details it already writes an empty GlimpseDetailsRecord when _detailsRecord is null, because Read always creates and reads one. For Match it uses _matchRecord?.Write(writer), so a null record writes nothing. The existing comment even says Read still reads a match body for that type. Read therefore consumes bytes that belong to whatever follows, and the stream is corrupted. The fix that matches the code is to treat Match like Details and write a default GlimpseMatchRecord when the field is null. I prefer that to making Read tolerate a missing body, which can't be detected from the stream itself.

Separately, Read sets _readFromJson to false but leaves _detailsRecord, _flexRecord, _matchRecord and _mobileRecord untouched. A reused instance can keep a stale record of another type, so I clear all four before base.Read. A sibling class has the same pattern, so it gets the same two fixes. A test should write a Match instance with a null record followed by more data, read it back, and check that the trailing data survives. It should also read into an instance that held another record and check the stale one is gone.